Idle time-stop is unreliable. Walking along just one axis counts as idle, so time freezes while the player is still moving. Opening pause in a scene where the ammo info starts hidden can also fail because that reference is missing. Idling should only count when there is no input at all, and pausing should work in every scene.

Right now the idle timer ttiA is reset only when x and y are both nonzero, or when LMB, RMB, SPC or ESC is pressed. Because of the `&&`, holding only Vertical or only Horizontal leaves the timer running, and after timetoIdle it stops time mid-walk. The comment above that check even describes this as intended, but it is the bug. Using `||` for the axes makes any movement count as activity. I'll remove the comment, since it no longer holds.

The second problem is infoAmmo. Awake looks it up by name, and sceneDeclare may already have hidden that object, so the lookup can return null and toggling it on pause throws. In Start I'll fall back to sceneDeclare.instance.tiInfoAmmo when infoAmmo is null, with a guard in case instance is absent. The test should cover several things. Walking on a single axis keeps timeScale at 1. Idle afterwards drops it to 0. ESC then pauses with infoAmmo inactive, a second ESC resumes at timeScale 1, and no exceptions are logged.